Two repository methods on products, the bulk discount update and the status change, only mark the entity as updated on the context and never save it. When a caller passes no transaction name, nothing else will save that context, so the new discount or status is silently lost even though the method reports success. The context is also left undisposed. Without a transaction name, these methods should persist their own changes and clean up the context. When a transaction name is given, they should keep deferring the save to the transaction owner.

Both methods get a context from `base.dbContext.GetContextAsync(tranName)`, which is probably a shared transactional context when a name is passed and a fresh one otherwise. They then load products, set `DiscountPercent` or `Status`, `ServerStatus` and `Modified`, and call `dbContext.Products.Update(acc)`. Their comments say outright that saving is left to whoever saves the context. That holds inside a transaction, but with an empty or null `tranName` nobody owns the context. The update is dropped and the context is never disposed.

My fix is to branch on `string.IsNullOrEmpty(tranName)`. In that case the method calls `SaveChangesAsync(token)` after the updates. For the discount method that comes after the loop, so all items go in one save. A `finally` block disposes the context only in that same case, so a transaction's shared context is never closed under its owner. I move the `dbContext` declaration out of the `try` so the `finally` can see it, and I guard against it being null in case `GetContextAsync` itself throws. I considered always saving, but that would break the caller's control over when the transaction commits. Putting the save in callers would repeat the same step at every place that calls without a transaction name. I update the comments to match the new behaviour.

Edge cases: the discount method still returns early for a null or empty list, before any context is opened, so nothing needs disposing there. A cancelled token during the save lands in the existing `OperationCanceledException` handler, and failures go through `WebErrorLog` as before. Disposal runs on every path because it sits in `finally`. The save uses `ConfigureAwait(false)`, unlike the other awaits in these methods.

Tests should pin down four things. Without a transaction name, each method leaves the new values in the store when read back through a fresh context. With a transaction name, nothing is written until the transaction's context is saved. Passing a transaction name does not dispose the shared context. An empty change list still returns a result with no error. Callers that pass no name and save separately probably deserve a quick look, since their extra save is now redundant.